In the multiple-mailbox selection dialog, the result often disagrees with what the user ticked. Users who were already marked when the dialog opened are dropped if their page is never opened before saving. After the grid is sorted, unticking a user may not remove them, while ticks for other users can vanish, because users move to other pages. The saved result should contain exactly the users marked on the pages the user looked at, plus the originally marked users on pages they never opened, however they paged or sorted.

Today the selection is kept in view state through ChooseUserList as pairs of page index and user GUID. When a page is left, UpdateChooseUserCheckboxList removes every pair whose page index equals _dgMultipleMailboxes.CurrentPageIndex, then reads the ticked boxes for that page back in. CreateUniqueIDList simply flattens those pairs. Two things go wrong. First, IntelligentRoutingMailboxIDs, the marks the dialog opened with, never reach the result unless the user visits the page holding them. Second, matching by page index assumes a user stays on the same page, and a sort breaks that. A stale pair from before the sort can outlive an untick, and a pair for a different user who now sits on that page index can be wiped.

I want to match by user, not by page. The grid already exposes UniqueUserIDs for the rows on the current page, so I drop every stored pair whose GUID is among them and then add the ticked ones back. I keep the page index in the pair, but its role shrinks to restoring ticks when a page is shown again, and I'll update the doc comment to say so. I still need to check whether the tick-restoring code behaves after a sort, since it probably still relies on that index.

For the users a page never showed, I treat IntelligentRoutingMailboxIDs as the fallback. Once a page has been read, its users are decided by their boxes, so I strip the current page's IDs from that list with RemoveAll and write it back through the setter. I do it that way because the getter probably hands back a fresh list, so editing it alone would persist nothing. CreateUniqueIDList then appends whatever initial marks remain, skipping IDs already present so nothing appears twice. An unticked user on a visited page is gone from both sources and cannot come back. The doc comment mentions the last sort, so I also need to confirm that sorting resets these lists the way that comment implies.

Tests should pin down four cases. An initial mark on an unvisited page survives saving. Unticking on a visited page removes the user. After a sort, unticking a user who moved pages removes them, while ticks on other pages stay. No ID appears twice in the result.